In ZenbeRen's CatmullRom function, the local variable holding amount times amount is named as if it were a square root. That misleads anyone reading or checking the interpolation formula. The name should say what the value actually is, and the output must stay exactly the same.

CatmullRom computes amount * amount and stores it in a local called amountSqrt. It then builds amountCube from it and uses it as the quadratic coefficient's multiplier in the Catmull-Rom polynomial. The math is correct. The name is not. "Sqrt" means square root, but the value is a square. Someone checking the formula against the usual 0.5 * (2p1 + (p2 - p0)t + (...)t² + (...)t³) form could think the quadratic term uses √t. They might then "fix" code that isn't broken.

I'm renaming the local to amountSquared everywhere it appears: its declaration, the amountCube computation, and the quadratic term. The variable is local to the method, so nothing outside it is affected and no callers change. Behaviour must stay bit-identical. A test should pin that down: CatmullRom returns value2 at amount 0, value3 at amount 1, and the same outputs as before for a few midpoint inputs.